Pausing the round clock with SetGameTimer(false) doesn't really pause it. When the timer resumes, the whole paused span is taken off at once, so the remaining time jumps down. Paused time should never count against the round.

The coroutine waits a frame. When is_startGame is true, it measures _delta as the wall-clock seconds since _prev, probably moves _prev forward there, updates _time, and passes elapsed seconds (max_time - _time) to fieldManger.CheckTimeFactor. While is_startGame is false, nothing touches _prev. So on the first counted frame after a resume, _delta covers the entire pause, and the clock and the time factor both jump. The comment says paused time is dropped, but the code does not do that. I plan to refresh _prev to System.DateTime.Now on every frame while the flag is false. That keeps the delta measurement in one place and needs no separate pause timestamp or extra state in SetGameTimer.

The first counted frame after a resume then yields a delta of about one frame. A pause before the first start is handled the same way. I'll also reword the comment to describe the real mechanism. A test should toggle SetGameTimer(false), wait a measurable interval, resume, and check that the remaining time has dropped by only about one frame rather than the length of the pause.